Between games of a match the information board does not behave like the real one. After a game ends it should show that game's score page with the winner (for example "Chen Wei Won!"), then show the next game's pre-game page and keep it up until the player presses OK. Only then should the next game start with serving and input enabled. The final result page should likewise stay until OK. The tests need to pin this down so that a board that advances on its own fails.

The existing match tests end each game by setting a score to the edge, pressing the scoring key and waiting 7 seconds before going on to the next game. They never press anything on the pre-game page, so they rely on the board moving on by itself. The host scene's board scroll probably explains why: it has one "Scroll" state that calls OnCompleteBoardScroll every time StartTransition fires. Every scroll therefore calls back the view, and the manager can move to the next page without waiting for anyone. I am reworking that controller into Out, ScrollIn, In and ScrollOut states. The board starts scrolled out. Only the end of a scroll out calls back the view, and the manager waits for a scroll in on its own. That way a page that has scrolled in stays put.

The tests need to follow this. I am adding a test that starts an 11-point match, puts the player on 10 and scores with Q. It waits for ContentBox/PostGame and checks that TxtWinner reads "Chen Wei Won!". Then it waits for ContentBox/PreGame, waits another 10 seconds, and asserts the page is still there and that GameCount ends in "2". After PressOk on the pre-game page, it waits for the InformationBoard to be gone, Gameplay serving and player input enabled, and asserts CurrentGameCount is 1.

The two-game loss test has to press OK on the pre-game page after game 0, or it would stall. The doubles test in the other file gets the same step. The result page should also hold: I wait 10 seconds after the progress and achievement asserts and check that ContentBox/Result is still present before pressing OK and expecting LocalAnalyticScene to load.